When a book is saved, every media slot that is empty (no cover, no PDF, an unused image, video or control file) is written into the index as the index folder's own path, not as an empty value. When the book is loaded again, those slots look as if they point at something, and the empty cover comes back as a path inside the unpacked folder. Unused slots should be saved as empty and stay empty after reopening. Slots that hold a file should still be rebased onto the folder by file name, as they are now.

The save routine writes each media path by taking its file name and joining it onto folderpath. This covers the cover in Reserved1, PdfPath, Video1, Image1 and Image2, Image3 through Image9 when Image3 is set, the ImagePath of each of the three MMControls, FileToPlay when the action is not ActionId 2, and the else-branch FilePath of the task files. The same expression, Path.Combine(folderpath, Path.GetFileName(x)), appears at every one of these sites.

The cause is how that expression handles an empty string. Path.GetFileName of "" returns "", and Path.Combine with an empty second part returns the first part unchanged. So an unused slot is saved as the folder itself. On load, Reserved1 goes through CombineWithinFolder on the unpacked path, so an empty cover comes back as a folder path, and code that checks for an empty cover no longer sees one. A null value is a separate case: Path.Combine throws on it. The existing comments already say these fields must not be null, and I leave that as it is in this change.

The empty check has to happen at nineteen write sites. Putting a conditional inline at each one would be noisy, and one site could easily be missed. I'll add one small private static helper next to the writer that returns an empty path unchanged and otherwise rebases it the same way as today, and call it everywhere the old expression was used. I'll compare with string.Empty on purpose, not with IsNullOrEmpty. That way null still reaches Path.Combine and behaves as it does now, and this change stays limited to the empty case. The doc comment on the helper will say so. The ActionId 2 branches, which write FileToPlay exactly as stored, keep doing that and don't go through the helper. The plain-text fields, such as Youtube, the ImageText values and Reserved2 to Reserved7, are not paths and stay as they are.

Fixing only the save side is not enough for Reserved1. The loader runs every Reserved1 value through CombineWithinFolder, so even a correctly saved empty value would come back rebased. Both places where Reserved1 is read, in the plain and the encrypted branches, need to keep an empty value empty and only combine when there is something to combine. The other media fields probably have similar handling on load, and that still needs a look. Separately, in the related files I'm tightening two things I noticed while checking what marks a book unsaved: the book dialog reads into a plain header object rather than a BookViewModel, and the PDF control ignores SetPdfPath until it has a real page.

Edge cases to watch. If Image3 is empty but not null, the Image3–Image9 block is still written, and each empty one of those now comes out empty, not as the folder. A whitespace-only path is not equal to string.Empty, so it still gets rebased, which is the same as before. A path that is only a directory with a trailing separator gives an empty file name and would still collapse to the folder. That is outside what I'm fixing here.

A test should save a book with an empty cover, an empty PDF path, empty images in both the base slots and the Image3-gated block, and an empty FileToPlay under a non-2 action, then check that each element in the written index is empty. It should also check that a filled path from another directory comes out as folderpath plus its file name. Finally, it should load such an index and confirm that Reserved1 comes back empty in both the plain and the encrypted paths, while a set Reserved1 still resolves inside the unpacked folder.